The device repository cannot import GSDML files (PROFINET device descriptions) yet. The GSDML schema classes are empty shells, and nothing hands a GSDML file to the repository. A user who installs a GSDML file should end up with the device access point and the modules it takes installed as repository devices. Each module should carry its submodules' I/O data, so the PROFINET devices can be added to projects like any other device. A file whose access point refers to a module missing from its module list should be refused with a clear message, not half-installed.

Today the GSDML converter class holds only the key under which a converted description keeps its GSDML file and the flag that makes descriptions for the PNIO2 configuration. It implements no converter interface, and no factory exists. The schema side has an `ISO15745Profile` root with no members, plus empty `DeviceAccessPointItemT` and `ModuleItemT` classes. So the XmlSerializer reads nothing useful, and the repository has no converter to offer for `GSDML-*.xml`. The missing piece is the whole path from file to installed descriptions, not a small bug.

I plan to flesh out the schema classes so the serializer really maps the profile body: device identity, family, the device access point list, the module and submodule lists, and the external text list. All of them sit in the GSDML namespace, which I put in one shared constant instead of repeating the URI on every type. A few lookups on the root, for module, submodule, category and external text, keep the converter readable. Unknown text IDs fall back to the ID itself, so a sloppy file still shows something.

The converter becomes a real `IDeviceDescriptionConverter`, created by a public factory that the repository discovers through its type GUID. Each device access point gives one description, with the modules and submodules it takes. Modules reachable through `UseableModules` are installed as separate devices, addressed by a module identification built from the access point's type, id and version plus the module ID. I considered flattening modules into the access point's description. But the repository's existing `CreateModuleIdentification` and connector model already expect separate module devices, linked by child connectors and extra interfaces. Following that keeps PROFINET consistent with the other fieldbuses.

The missing module is the case to get right. If an `ModuleItemRef` names a target absent from the module list, I would rather refuse the whole file with an `InvalidOperationException` than install an access point with a dangling slot. The message names the module, "The module M1 is not in the module list.", so the user sees which reference is broken. Other things to watch are an absent `SubmoduleList` or `CategoryList` and an absent external text list; the lookups must return null or fall back rather than throw. Schema versions newer than the one the import takes also need an explicit bound.

The test builds a minimal GSDML inline. It has one access point fixed in slot 0 that allows module M1 in slot 1, and M1 holds one virtual submodule with an `Unsigned8` input. The test installs the file under a proper `GSDML-…` name. The access point must expose a child connector of module type 81 and a connector of type 82 whose additional interfaces include `Profinet.002A_0101.M1`. That name is built from vendor and device ID plus the module ID. The installed module must be named "8 DI" from the external text, and its type-82 connector must use that interface. Its host parameter set must hold a parameter at 0x4000 + 0x1000, which is probably where the submodule's input lands. The test removes both devices in a `finally` so a failure does not leave the repository dirty.

The same generator then names the module-list item M2 while the access point still references M1. The install must throw with the message above. That pins the refusal, not only the happy path, and it shows the access point's reference is resolved against the module list rather than taken on trust.